ReviewService is hard to read and maintain. Lambdas spell out their parameter types, every CancellationToken default is written in full, the bulk updates use delegate blocks, the view model is filled in one property at a time, and several locals have meaningless names such as num, num2, item and list. The admin listing also hard-codes 30 as its page size when AdminPageSize already holds that value. I want the file tidied into normal, idiomatic C#, with clear names and the page size taken from AdminPageSize, while every query, message, rounding rule and status transition behaves exactly as it does now.

Today the service works, but most of it is written in an unusually long form. Lambdas repeat parameter types that the compiler can infer, such as (ProductReview r) and (IGrouping<long, ApprovedReview> g). Optional tokens are written as default(CancellationToken). Nullable results are wrapped in new int?(...) and new DateTime?(...). Both ExecuteUpdateAsync calls pass a delegate body that takes UpdateSettersBuilder<T>, and that is the only reason the Microsoft.EntityFrameworkCore.Query using is there. Names like num, num2, item, list and productReviewsViewModel hide what each value means. GetForAdminAsync skips and takes the literal 30, and its comment has to explain that the number equals AdminPageSize.

My goal is a pure readability pass, so every choice is about keeping behaviour fixed. For the bulk updates I'll use the lambda form s => s.SetProperty(...), chaining SetProperty calls in RecalculateRatingAsync. Once nothing names UpdateSettersBuilder, the Query using can be dropped. I'll still build to confirm that nothing else in the file needs that namespace. The view model becomes an object initializer, and the existing rounding comment moves to sit beside RatingAverage. The nested conditional that works out canReview and cannotReviewReason loses its extra parentheses but keeps the same order of checks: disabled, not signed in, pending, already approved, buyers only. That order decides which message the viewer sees, so it must not change.

Some simplifications need a closer look. In GetForProductAsync the approved reviews went through ToListAsync and then an extra ToList, which only made a copy, so awaiting ToListAsync on its own gives the same list. Clamp and the ReviewedUtc and ReviewedByUserId initializers can use target-typed conditionals such as isStaff ? DateTime.UtcNow : null. These compile because the target types are int? and DateTime?, and the results are the same. The rating average divides (double)Sum by count, which is an int, so the division is still floating point and 13 over 3 still rounds to 4.33.

The status filter in GetForAdminAsync copied status.Value into a local called status2 before the Where. I'll capture status.Value inside the lambda instead. That is fine because status is never reassigned afterwards, and the filter is only applied inside the HasValue check, so EF should still send the value as a parameter. The breakdown becomes one Enumerable.Range(1, 5).ToDictionary call, so keys 1 through 5 are still always present. The renames are local only (approved, entity, totals, count, average), and none of them change the public signatures or the shape of the returned tuples.

Replacing 30 with AdminPageSize is the one change that relies on something outside these methods. I need to confirm that the constant is defined in the partial class and that its value is 30 before I do it, so page 3 still skips 60 rows. I'll reword the comment so it no longer repeats the number.

Since nothing is meant to change, tests should lock in the current behaviour. Ratings of 5, 4 and 4 should show 4.3 in the view model and store 4.33 on the product, and a product with no approved top-level ratings should reset to 0 and 0. The breakdown should have keys 1 to 5, with zeros where needed. Each cannot-review reason should come up in its set order. Unapproving a top-level review should move its approved replies back to Pending. Deleting a review should remove its replies as well. Admin paging should return the expected slice, filter correctly by status and search term, and report a total that ignores paging.